The monitor grid lists each connected client's user, port range, port usage, status, server and binding, but it does not show which source IP address the client connected from. Operators who need to tell clients apart, or trace a connection back to a machine, have to look elsewhere. Add a "Source address" column to the monitor grid, shown next to the server and binding details. The grid should stay readable at its current size: place the TCP and UDP usage columns right after the port range, and keep their headers short so the wider set of columns still fits.

The form's designer code builds dgvMonitor with text columns for user name, user domain name, start port, end port, status, REST API server ID and connection status ("Binding"), followed at the very end by TCPPortsUsage and UDPPortsUsage. Each column is read-only and bound through DataPropertyName. The grid sits at a fixed location with a size of 620 by 340. Nothing in it binds to the client's source address, so that information never appears, even though it is the easiest way to tell two sessions for the same user apart.

Adding the column is mostly a matter of declaring a new DataGridViewTextBoxColumn, colSourceIpAddress, with DataPropertyName "SourceIpAddress", header text "Source address", read-only like the rest, and registering it in the grid's column range. Because binding goes by property name, the objects fed into the grid must expose a SourceIpAddress property. No other code file changes alongside this form, so that property probably already exists on the bound type; I still need to confirm it, because if it does not, the column simply renders empty instead of failing.

Placement and width are the real design choices. I want the source address to sit with the connection details, between the server column and the binding column, with binding staying last. The port usage columns belong conceptually with the start and end ports, so I move TCPPortsUsage and UDPPortsUsage up to follow colEndPort. That reorder has to happen in the AddRange call, since that is what determines display order, and I keep the field declarations and the InitializeComponent blocks in the same order so the designer file reads coherently.

Space is the constraint. Among the columns whose widths I know, the total rises from 540 to 570 even after adding a 90-wide column, because I trim the others: user name from 90 to 80, start and end port from 65 to 60, server from 90 to 80, binding from 70 to 60, and each usage column from 80 to 70. To make the narrower usage columns workable I shorten their headers from "TCP ports used (%)" and "UDP ports used (%)" to "TCP used %" and "UDP used %". I would rather do that than widen the grid or its form, since the grid is anchored at a fixed point beside the other controls and resizing would ripple into the layout of everything around it. The alternative of dropping an existing column is not acceptable; every column is still useful.

Edge cases: a client whose address is unknown should just show a blank cell, which a text column handles naturally. IPv6 addresses are much longer than 90 pixels allow, so they will be clipped; the user can still widen the column manually unless resizing is disabled elsewhere, which is worth checking. Any code that looks up columns by index rather than by name would break with the reorder, so I need to search for index-based access to dgvMonitor's cells or columns before relying on this.

For verification, a test or manual check should bind a list of monitored clients with distinct source addresses and confirm the "Source address" column shows each one on its row, that column order is user name, domain, start port, end port, TCP used, UDP used, status, server, source address, binding, and that the usage percentages still land in the right columns after the move.